The loops in the resource display code use throwaway names like `a` for each resource entry, and sibling files use `s`, `b`, `awc` and `awm`. That makes the code hard to follow. Rename them to descriptive names across the project without changing behaviour.

In this file the method walks `res` with a loop variable named `a`. For each entry it checks `ResourceList.IsNeedShow(a.Key)` and then fills one image per unit of `a.Value`. When it runs out of slots it clones the last image, and it sets each sprite to `a.Key` with `DefaultColor`. A single letter hides the fact that `a` is a resource entry whose key is a sprite and whose value is a count. The other renames in this pass use `resource` for the same kind of loop, so I use that name here too, for consistency.

This is a rename only. The conditions, the slot cloning through `Instantiate` and the order of `count++` all stay the same. The one thing to watch is a collision with an existing member or local called `resource`. I need to check the surrounding class for one before relying on the compiler. No new test is needed. Existing display behaviour, such as how many images show and which sprites they get, should stay exactly as it is now.